When a transfer (DepEnteghal) line is loaded, it picks up the wrong serial numbers. Serial detail rows are filtered by the lend-serial type, so the serials that belong to the transfer line are missing from it. A loaded line should carry the serials that were recorded for it.

When a detail line is loaded, the code maps it through MapFromDatabase and then queries dbContext.PrdSerialDetails. The query looks for rows whose DetailGuid equals the line's Guid and whose AsType is PrdSerialDetails.AsTypeDfn.LendSerial. It takes their MasterGuid values as the line's serial members. Transfer lines probably store their serial detail rows under Document.CheckSerialFactor. The master removes them by that same type, so the lend-serial filter matches the wrong kind of row. A reloaded transfer line ends up with no serials, or with serials that are not its own.

I'll change the AsType filter to Document.CheckSerialFactor, so loading uses the same type the master uses when it deletes. Keeping the load and delete paths on one type is the point. I still need to check that the save path writes serial rows with that type, and that AsType on PrdSerialDetails is compatible with a Document value. A test should save a transfer line with serials, reload it, and confirm it gets exactly those serial members. A LendSerial row with the same DetailGuid should not be picked up.